The lookup that lists a contract's titular and active dependents embeds the contract id directly into the SQL text. Ids that are not plain numbers, or that contain an apostrophe, produce a broken statement. The id should always be treated as literal text so the lookup works for any value.

Right now the query text places idcontrato unquoted in two WHERE clauses: one in the dependents part of the UNION, filtered on CD.idcontrato with flinativo = 'N', and one in the titular part, filtered on C.idcontrato. It then runs string.Format and passes the result to executaQuerySql. An alphanumeric id turns into a bare token and fails. An apostrophe in the id ends up as part of the statement itself. A null id leaves "= " with nothing after it. I want both comparisons to compare against a quoted literal, and I want any single quote in the value doubled, because that is how the literal escapes it.

A parameterized command would be cleaner. But executaQuerySql appears to take only a finished SQL string, so that route means changing the shared helper and probably its other callers. Quoting and escaping keeps the fix inside this method. With the null-conditional Replace, a null id formats as an empty string, so the query compares against '' and returns no rows instead of failing. I still need to check how the database compares idcontrato against a quoted literal if the column is numeric. That is probably an implicit conversion, but it should be confirmed. Tests should cover a normal id returning titular plus dependents, an id containing an apostrophe, and a null id.